In BarMaker, two loops use the same loop variable name, `_name`, for things that are not names. One holds a collider from the overlap check and the other holds an ore entry, so `_name.name` and `_name._waterColor` read confusingly. The variables should have names that say what they hold, so the melting logic is easier to follow. Behaviour must stay exactly the same.

The first loop is in the block that runs the overlap box check. It iterates the results of Physics2D.OverlapBoxAll, which are colliders, and passes each one's gameObject to CheckItem. CheckItem then iterates _ores and compares each ore's name with the item's name. On a match it copies the water colour and water name onto _sp, sets _index to five times _melting, and takes the item. Both loops call their variable `_name`, so a reader sees `_name.name` and `_name._melting`, which hides what the objects are. I'll rename the collider variable to `_col` and the ore variable to `_ore`. Those names match the types the loops iterate.

This is a pure rename within each loop's scope. The variables are local, so nothing outside these loops or any other file refers to them, and no fields change. The comparisons, the early return after resetting `_water`'s scale, and the times-five index stay as they are. No new test is strictly needed, but an existing melt scenario should still pick the same ore, colour and index as before.